SpaceDust.Clone names its new instance `_this`, which reads as if it were the current object and makes each copy line look like a self-assignment. Rename it so readers can tell the copy from the source at a glance. Behaviour must not change.

Clone builds a new SpaceDust and copies onto it Name, Angle, Enabled, ParallaxLayer, Position and Visible. It clones Sprites and Sound only when they are non-null, casting them back to Asset<AnimationSet> and Asset<Ralvero.Common.Asset.Sound>. The local holding the new object is called `_this`, so a line like `_this.Name = this.Name` looks like it assigns the object to itself. I'll rename it `clone`, which says what the object is. The same kind of cleanup is going into the GUI classes, where names like label2, label5 and str become descriptive.

This is a rename only. The order of assignments, the null checks and the casts stay exactly as they are, so there is nothing new to test for behaviour. If any existing test compares a cloned SpaceDust field by field, it should still pass unchanged. The identifier is local to the method, so no other code refers to it.